Users who switch on repayment notifications never get them. The repayment tag is left out of the push tag list even when the switch is on and the translated tag exists. Turning the setting on should subscribe the device to repayment pushes just as it does for declarations and app chat.

GetTags returns an empty array until account data is cached. After that it adds the declaration tag and the app chat tag, each only when SupportedPushCategories contains the matching category, the user switch is on and the translated tag is non-blank. A comment says outright that T_NotificationTag_RePayment and RepaymentNotificationEnabled do not feed the list. So the repayment switch does nothing for push registration. I'll drop that comment and add the repayment tag in the same way: when RepaymentNotificationEnabled is true and the translated tag is not null or whitespace.

I'm not gating repayment on a supported category, because nothing here gives a category string for it, and guessing one could hide the tag again. The summary comment needs to say that the category check applies only to declarations and app chat. The empty array before caching stays as it is. Tests should cover: the switch on with a tag present adds the repayment tag; the switch off or a blank tag leaves it out; and with no cached account data the result is still empty.